In the hold screen, once a row is in sale state after pressing the sell button, it stays there after a full sale. The sell button keeps its sale-state caption, the resource icon stays hidden and the partial-sale button stays visible. When the row is rebound to another resource, the old sale state carries over too. A full sale or a rebind should return the row to its normal look.

Right now something sets saleState on the row. It swaps the sell button's label, hides iconImage and fades in partialSaleButton. Nothing ever clears it again. The sell handler plays the sound, puts amountSlider into empty-slider mode, refreshes the amounts and drops the soft-currency item, but it leaves the row's visuals alone. UpdateAll rebinds the row to whatever Resource is now, and it also doesn't touch the sale state. So a recycled row can show a stale partial button next to a different resource.

I'll add one reset helper that returns early if saleState is already false. Otherwise it clears the flag, restores the label from sellTextKey in upper case, shows the icon again, cancels any running tween on the partial button and fades its CanvasGroup to 0. I cancel first so an in-progress fade-in can't fight the fade-out. I call it at the top of UpdateAll so every rebind starts clean. In the sell path I call it only when the sale isn't partial, because a partial sale should keep the row in sale state so the player can sell the rest.

The test should sell part of a resource, then press sell again for the remainder. It should then assert that the stored amount is zero and that iconImage is active again.